In the hardware configuration window, adding an I/O module leaves no way to give it a label or comment. The modules grid is entirely read-only, so the new row can only be saved with blank fields. Users should be able to type a module's label and comment straight into the grid, and have them kept in the saved hardware configuration. The module's name should stay fixed.

The form that builds the modules view sets dataGrid1.ReadOnly to true. That blocks every cell, so when "Добавить модуль" creates a row, its Label and Comment columns can't be filled in, and the saved config holds only the type and ID. The fix is to make the grid editable: set ReadOnly to false, and add a comment saying label and comment are entered in the table but the I/O module name is not. The cleanest way to keep Name fixed is probably to keep, or set, its column style as read-only in the "Modules" table style. I still need to check that the style really does this, because opening the whole grid would otherwise let Name be edited too. AllowNavigation stays false.

The existing test for adding a module needs extending. It should click the Label cell of the new row, which is cell (2, 3), through OnMouseDown. It should then assert that the column's edit TextBox is visible, type "AI", and commit with Return through PreProcessMessage, which must report that it handled the key. After saving, the reloaded Modules row with ID 5 should have Label equal to "AI", and the row count and Type checks stay as they are.